The colossal file functions still refer to data type names that the rest of the file layer no longer uses. The result arrays built for file history, component information and directory queries, for example, are tagged with an integer type even though they are filled as floating-point data. The argument checks also test for an integer type name that other code does not recognise. These functions should use the same type vocabulary as the legacy files and the library listing. Results should report the type their values are really stored in, and integer arguments should still be recognised.

In ColossalFiles, several functions allocate their result with `new Aval(DT.INT4, ...)`: the 3 by 9 history matrix, the 9-element and 6-element info vectors, and the two vector results and the matrix result of the component query. At least one of these paths writes into `ret.DoubleValues` straight after allocating, as the `CompLen` assignment shows. The array is therefore declared with one type and filled through the double storage. Several argument decoders also test `right.Type != DT.INT2` (and `left.Type` in the same way) to choose between `AsInt()` and the raw int values, and the open-mode result is built as `DT.INT2` and filled through `IntValues`.

The other file classes now use a single naming for `DT`: `Bool`, `Int`, `Double`, `Aval`, `Char`, `Zc`. LegacyFiles builds its own 3 by 9 history matrix as `DT.Double` and fills it through `DoubleValues`, and the component-info vector is `DT.Double` too. The argument parsers switch over `DT.Int`, `DT.Bool` and `DT.Double`. ColossalFiles is the outlier. It uses width-flavoured names that do not match the names used elsewhere. Even where they compile, they describe a storage layout that the code does not actually use.

So I am mapping by how each array is really used, not by name similarity. Every result that is filled through `DoubleValues` becomes `DT.Double`. That matches the legacy counterparts, and it leaves room for lengths and converted timestamps that need not fit in an int. The open-mode pair is filled through `IntValues`, so it becomes `DT.Int`. The `INT2` comparisons guard a fast path that reads int storage directly, so the right target is `DT.Int`. Mapping `INT4` to `Int` would have been the literal choice. But it would pair an int-typed array with writes to `DoubleValues`, and that is exactly the inconsistency I am trying to remove.

Edge cases: boolean or floating arguments to the decoders still fail the `!= DT.Int` test and go through `AsInt()`, so they keep being converted. Only genuine int arrays take the direct path. The component query has three result shapes, depending on the comparison and on how many components are asked for: a vector of `queryCount` fields, a vector of `readArgCount` fields, or a `queryCount` by `readArgCount` matrix. All three need the same type so that the fill code stays uniform. I also need to check that none of these result paths writes through `IntValues` anywhere I have not looked at. If one does, it would have to switch to `DoubleValues` along with the type.

Beyond this file, every other reference to the old `DT` names has to move in the same step, or the build breaks. The legacy file class, the library listing and the argument parser are already on the new names. I still need to search the remaining callers and any code that inspects the type of the results these functions return. Code that expects an int result from history or info queries would now see `Double` and may need adjusting.

A test should check that the history result is a 3 by 9 array of type `Double`, that the info results of length 9 and 6 are `Double`, and that the component query gives `Double` in each of its three shapes. It should also check that the open-mode result is a two-element `Int` vector whose second element is 1 for exclusive share bits and 0 otherwise. Finally, it should confirm that int, boolean and float component arguments all decode to the same indices.